Every operation in this V10Preview1 operation service decides whether tracing is on by casting `Log` to `ILoggerWrapper` before reading `Logger.IsEnabledFor(Level.Trace)`. The same cast is copied into each method: SearchClients, GetProductScaleSizes, SubmitChanges, BillOrder and the rest. It adds clutter and hides whether `Log` really provides a logger, so a mismatch would only show up as a runtime failure. Each method should read the trace level straight from `Log`, with the same behaviour as today: the Start/End pairing, the operation id made only when tracing is on, and the metrics all stay as they are.

Each `IOperationServiceInternal` method here starts the same way. It reads the trace level once into `tracingEnabled` through `((ILoggerWrapper)Log).Logger.IsEnabledFor(Level.Trace)`. It creates an operation id with `Guid.NewGuid()` only when tracing is on, and leaves it empty otherwise. It then records a `BrarovoMetrics` entry tagged with the API version. The comment at the top explains that reading the level once keeps the Start and End entries consistent even if the level changes during the call. All of that should stay.

The part I want to change is the cast. It is the only way these methods reach `Logger`, so either the declared type of `Log` did not expose the logger when this was written, or the cast was copied around without need. I will check that the type of `Log` exposes `Logger` directly, probably through `ILoggerWrapper` itself. If it does, the cast does nothing at compile time, and it turns a mistake the compiler would catch into one that only appears at runtime. An explicit cast to an interface compiles even when the static type does not implement it.

I could add a small helper that returns whether trace is enabled and call it in every method. That would change the shape of each method and hide the comment's point about reading the level only once. Dropping the cast and writing `Log.Logger.IsEnabledFor(Level.Trace)` keeps each method as it is, keeps the single read into a local, and matches the other V10Preview1 service files, which need the same one-line change. In those files the flag is named `log` and the id `guid`. I will leave the names alone, because renaming them is not part of this cleanup.

There are not many edge cases, because the result is the same value as before. If `Log` is the same object, `Log.Logger` is the same logger the cast gave. The only behaviour difference would be an object that is not an `ILoggerWrapper`, which today would throw an `InvalidCastException`. If `Log.Logger` compiles, that can no longer happen quietly. I need to make sure the change covers every method that has the cast, from the first one near the top of the file down through PrintOrderItems, PrintBillCheque and BillOrder, so no old form is left behind.

Beyond this file, the same cast appears in the assortment service and probably in other V10Preview1 files. While I am there, nearby Start traces contain similar noise: `(object)` casts on the count expressions inside interpolated strings, and a `(CashServer.IRole) null` in the role branch. Whether those can be dropped depends on how the compiler resolves the conditional, so I will confirm each one builds instead of assuming the casts are unnecessary. `ILoggerWrapper` may still be needed for other uses, so I will search before removing any `using` directive.

For tests, I want to pin down that with trace disabled no Start or End entry is written and the operation id stays empty. With trace enabled, both entries should appear with the same non-empty id, and the metric should still be recorded either way. A test with a fake logger that switches the trace level partway through a call would confirm that the level is still read only once per call.